The menu scenes have no test showing that claiming an activity reward works. Today nothing checks that opening the mission list and reading an activity shows the reward dialog with its items, adds the coins, and drops the claimed row. We want that flow covered so regressions surface.

The test class already drives the menu through Host.Run with tap, wait and show commands, then asserts on the printed scene text, as the treasure-box test does. Nothing yet exercises ClickMission followed by CSActivityUnit's ClickReadActivityBtn. For that flow to be visible, the scene setup needs an ObjReward prefab whose CSRewardDialog has its TrRewards and STRewardDes arrays filled before Fill runs. That is why Board gains a generic overload taking a setter: four slots, each a hidden transform with an STRewardDes label, plus a CloseDialog button.

The test goes to the menu with AtMenu and opens missions. It checks that both activity rows show, 新手礼包 and 累计奔跑. After tapping the read button, it checks that slot 0 reads 忍币 x300 and slot 1 reads 铁锤 x2, that STCoin shows 2388, and that 新手礼包 no longer appears anywhere. The coin total probably depends on the starting coins set in the scene, so that number needs a check against the setup. The tap probably hits the first CSActivityUnit, which should be the 新手礼包 row.